A block of covered cells reports a click as a click on its top-left cell, but a click on its text does not start editing. Centered text is drawn in the middle of the whole block. Clicking that text should activate the cell for editing, the same as clicking the text of an ordinary cell.

In the covered-cells test, a click on the bottom-right corner of the block, after SetCoveredCellsRowCol(1, 1, 2, 3), is already checked. A click there raises LButtonClickedRowCol for (1,1), and typing then stores into (1,1). What is probably missing is the step where a click on the text decides to activate the cell. That check likely works out the text area from the rectangle of cell (1,1) alone, not from the covered block. Centered text in the block then falls outside that area, so the click goes unnoticed. The fix should measure the text against the same block rectangle the drawing uses. A special case for clicks in the middle would not solve this.

The test should give (1,1) a centered value, "A block", so that its text sits in the middle of the block. It then clicks the block and asserts IsActiveCurrentCell. Escape must cancel that edit without storing anything. Otherwise the existing check that typing "Z" and pressing Right stores "Z" in (1,1) would be disturbed. The corner click must still report only (1,1).